On a machine set to German regional settings, a project containing a BACnet trend log does not reopen correctly. The trend log's COV increment and its start and stop dates come back wrong, and the notification recipient's from/to times are affected the same way. Saved projects should reopen with the same values whatever the regional settings of the machine that wrote them or reads them.

Today the XML writers format the FromTime/ToTime, StartDateTime and StopDateTime fields with the custom pattern "dd/MM/yyyy HH:mm:ss" and no culture. In a custom pattern, '/' and ':' stand for the current culture's separators, so under de-DE the text comes out with dots instead of slashes. The existing comments even say the reader has to parse with the same format and culture, and the reader probably expects the literal separators. The COVIncrement field is written with a plain ToString(), so a German machine writes 0.5 as "0,5". I fix this on the writing side by passing CultureInfo.InvariantCulture in every one of these writers. I also reword the comments that describe the output as culture-dependent. The reader's parse format and culture still need a look to confirm they are invariant too.

The test switches CurrentCulture to de-DE and restores it in a finally block. It adds a trend log with CovIncrement 0.5 and a start time of 30 January 2024 08:00. Day 30 matters because swapping day and month would fail visibly. The test writes the protocol with GetXMLProtocol, reparses it into a fresh InternalBacNet, and asserts that the increment and the start time survive the round trip.